This file, and several others across the BribeRex view-model, helper and designer code, carries a long list of using directives that no longer match the code. Some appear to point at namespaces that were moved or dropped. The code also refers to GlobalVariables, and that name probably no longer resolves cleanly. The goal is for these files to build again, with every bare GlobalVariables reference still meaning the TalmeRen.Entity one. The import lists should contain only what the code actually uses, so future namespace moves stop breaking unrelated files.

The header of this view-model file imports a long list of namespaces: Document and MainBase view models, several TalmeRen.Entity sub-namespaces (Actions, PPT, System, WritingPaper, Shapes.Lines, DragSource), the Store and Snap namespaces, the CameraLib view models, EduWindow, and others. As far as I can tell, the body uses none of them. Sibling files have the same kind of buildup. In one, a Table.Structs import now has to come from under TalmeRen.Entity. In another, ServiceRegistry is used as a static import rather than a namespace. So the project's namespaces have shifted, and stale imports are now either dead weight or outright errors. The other problem is GlobalVariables. Elsewhere, TalmeRen.Entity.GlobalVariables is imported as a namespace. With this many imports in scope, a bare GlobalVariables can probably bind to the wrong thing or become ambiguous.

I will strip each unused directive. I will keep the ones the body still relies on: Cloud, FileExplorer, Utilities, WritingPaper, Ink, ExRichTextBox, HtmlAgilityPack, and so on. Then I will add an explicit alias, GlobalVariables = TalmeRen.Entity.GlobalVariables. The alternative is to fully qualify every GlobalVariables reference in the body. That would touch many lines and make the change noisy, while the alias settles the meaning in one place and leaves the body alone. The same alias goes into the helper and designer files that use the name, such as XBDHelper, so they all resolve it the same way.

Before removing anything, I need to check each namespace for extension methods the body might use, since those imports look unused but are not. The real test is a clean compile of this file and its siblings with no ambiguity errors. Behaviour should not change at all.